The callout setup for this fire incident is hard to follow because its local names say nothing true about what they hold. The text spoken over TTS is called an area name. The unit-specific string is called a street. The random location pick is called "stallion" in one pool and "num" in the other. The station-proximity check is called "anim_call". Anyone tuning locations or announcements has to reverse-engineer each variable first. The names and comments should describe their actual roles, with the same names in the sibling key handlers. Spoken text, coordinates and timing must not change.

Today the method first picks a string into sstreet from stationIndex and unitType. Selector 5 always maps to Strings.Get(9509); districts 0 and 1 each have their own fallback, and every other district shares one. The method then draws a random location from one of two pools: fourteen entries via Next(14), or six via Next(6). Each entry sets calloutX/Y/Z and calloutDescription and builds areaname from Strings.Get(9872), sstreet and a location-specific entry. Finally it reads the player's position into tickPos and sets anim_call if the player is within 45 units of any of three fixed points. That flag chooses between the longer station announcement and the single-tone one. Both paths speak areaname through TTS_call.SpeakAsync, with or without the Strings.Get(15676) prefix.

The logic is fine. The problem is the vocabulary. sstreet does not hold a street; it holds a label that depends on the unit. areaname is the whole spoken announcement, not an area. stallion and num are the same concept under two unrelated names. tickPos is just the player's position. anim_call has nothing to do with animation; it means "at a station". The comment above the first selector block also says "street text", which repeats the misleading idea. A sibling handler calls the same unit-dependent string text_ogg and text_fire, so a reader cannot tell these are the same thing.

I will rename in place rather than restructure. The repeated if/else chains invite turning the locations into a table, or pulling the label lookup into a shared helper across handlers. Either would change far more lines and risk shifting which string or coordinate goes with which index. A pure rename keeps the review mechanical. The new names are unitLabel, announcementText, siteChoice in both pools, playerPosition and atStation. I also correct the two comments that refer to "street text" and "area name", so prose and names agree.

The edge cases are all about scope. Reusing siteChoice for both pools is fine in C# only because each declaration sits in its own sibling block. I need to confirm that neither block is nested under the other and that no enclosing scope already declares that name. The same check applies to unitLabel in the other handlers: each firstCallKey and secondCallKey branch declares its own local. Beyond that, every occurrence has to be caught, including the multi-line concatenations where sstreet or areaname sits on its own line. A missed one would probably fail to compile rather than misbehave, which is some comfort.

Other places have to move with this method. In the other file's key handlers, text_ogg and text_fire become unitLabel, so the same concept has one name throughout. I should search the project for any remaining sstreet, areaname, text_ogg or text_fire, and for comments mentioning "street" or "area name" that describe these values.

Nothing observable should change, so a test should pin the current outputs rather than new ones. For each stationIndex and unitType combination, including selector 5 in every district, the unit label should resolve to the same Strings entry as now. With a seeded random source, each pool index should produce the same coordinates, calloutDescription and spoken text. The station check should still switch branches exactly at the 45-unit threshold around the three points. The sibling handlers' spoken prompts should also be identical before and after.